The Mutatie business-layer base class no longer builds against the current shared types. It still uses the old names for the change-action enum members, the clause entities and the clause match type. It also imports a MelriNor namespace that is probably gone, and the bare Mutatie type name is probably ambiguous. The base class needs to build again with the same behaviour: same selects, inserts, updates, deletes, change events and clause lookups.

Reload also signals "refresh everything" with a catch-all value, and each sibling base class uses a different one. That should become a single, recognisable reload action.

Today this base class refers to Mutatie by its short name throughout: the abstract IsDuplicate, OnMutatieChanged, the cache hooks, _Select, _SelectDeleted, the insert and update paths, the Pre/PostUpdate and PostSelect templates, and SetValue. It imports CommonTypes.Entities alongside Renterel.DataLayer.Tables and several MelriNor namespaces. Reload fires OnMutatieChanged with Action.Unknown and an empty collection. HandleDBEvent starts from Action.Uninitialized. The clause switch maps each field name to a ClauseEntity.MutatieXxx member and defaults a None match type to ClauseMatchType.In.

The cause is that the shared types have moved on. The enum members this file names are probably no longer there in the form used. The entity, action and match-type names now appear to be Reload, none, ListMatch and unprefixed entities such as ID, Rek, TgrNr and MutatieFiles. The sibling base classes for Factuur, ExchangeRate and Boekjaar hit the same wall: they used None, Select, PurgeAll, NoAction and New. The MelriNor.Debug import probably no longer resolves, and nothing in this file seems to need it, so I drop it. The short name Mutatie probably now resolves to more than one type across the imported namespaces.

For the ambiguity I could add an alias, the way Action is already aliased in the sibling files. I prefer to spell out CommonTypes.Entities.Mutatie at each use instead, matching what the Factuur, ExchangeRate and Boekjaar bases are getting. Then all the generated-looking base classes read the same, and no reader has to hunt for an alias to know which Mutatie is meant. It is verbose but mechanical and leaves no room for the wrong type to be picked up later. The collection type keeps its short name, because MutatieCollection is not ambiguous.

For Reload I switch to Action.Reload, because that is the member whose name says what the empty collection means. The comment changes with it. Listeners that currently check for Action.Unknown need a look, since they must now react to Reload. For HandleDBEvent the starting value becomes Action.none. A code without an underscore must still raise no notification, so I have to confirm that none falls through the switch untouched. The part after the underscore is parsed into an Action, and PostUpdate writes the event codes from action names. If any member names changed text, codes already stored under old names may no longer parse, and that needs checking. In the clause switch every field name keeps its case label; only the entity member and the ListMatch default change. A caller passing a match type other than None still gets it passed through as before.

Beyond this file, the sibling bases need the same renames, and FactuurBase needs its base class pointed at Renterel.BusinessLayer.AdministratieBase. Subclasses overriding IsDuplicate, FindInCache, AddToCache, PostSelect, PreUpdate, PostUpdate or SetValue should still match, as long as their Mutatie resolves to the same entity type. Any that resolve it differently will need the same qualification.

A test should pin down several things. Reload raises MutatieChanged once, with Action.Reload and an empty collection. HandleDBEvent with a code lacking an underscore raises nothing. A code of the form "mutatie_" plus a valid action still notifies listeners. The clause lookup for a name such as "reknr" yields ClauseEntity.Rek with ListMatch when given None, and keeps an explicit match type unchanged. An unknown name still returns null.